The beam elements code no longer builds: its catch blocks still log with `LoggingType.Error`, which the logging type no longer accepts. These handlers must compile again and still record failures at error level, so a broken defaults store keeps being reported.

Three catch blocks in this beams file log `ex.StackTrace` through `Logging.Log(this, …, LoggingType.Error)` and then return false. One carries a comment saying a bad defaults store must not break the dialog. The error member of the logging type is now spelled `ERROR`. The sibling beams file and the Torvolio model and wall sources are being moved to that spelling, so `ERROR` is the member I use here. I rename only the call sites. Adding an `Error` alias to the enum would hide the mismatch and leave two spellings in use. Callers in other namespaces switch to different members (`LogError`, `eError`, `both`, `Report`). So I still need to check which `LoggingType` this file's usings resolve to, and confirm it has `ERROR`.

Behaviour must not move. Each handler still logs the stack trace, which can be null for some exceptions. Each still returns false, so the dialog keeps working. The logging call sits inside the catch, so only the level argument changes. A test should pin down two things. First, the project compiles. Second, when the defaults store throws, these methods return false and write an entry at the error level.